The race tests stop at items and effects mid-race; nothing checks how a race ends. When the server broadcasts the end of the race, the player should see a results podium listing each racer by rank with name, coin bonus and a coin total that counts up. The race HUD and waiting room should be gone, and the player's own rank recorded. A Back button should return to the waiting room and tell the server the player is ready again. Tests for this must also run cleanly after earlier tests in the same process.

Today the scripted server answers the ready request with a reply plus two countdown pushes: action 1, then action 2 carrying the map data "1001_2,1002_3,". The countdown fires whenever anything sends pvpReadyBc. That works while ready is sent once per test. The flow I want to cover sends it twice: once to start the race, and again with action 1 after Back on the podium. With the current script, the second ready would probably start another countdown and load a new map over the room. The script also claims the server starts the race the instant one player is ready, which is not what a two-player room does.

So I reduce the ready entry to a bare reply that echoes the request's action through a "$action" placeholder, which I expect the fake server to fill in from the request. The pvpLoadEnd entry keeps its pushes for countdown steps 3 and 4. In the shared RaceStarted setup, after clicking BeReady, I wait until the server has printed the ready request with action 0. Then I type the two countdown pushes myself, with the same map data as before, and only then wait for FightItemMain to appear. This spells out "everyone is ready" as a separate server event. Existing tests keep the same map, so their item-box and coin expectations should not move.

The second problem is test isolation. GameMsgHandler is a process-wide singleton, and the constructor already resets other singletons and FightItemEffect's static state between worlds. Rooms and race screens from earlier tests register handlers in m_Handlers and seem never to remove them once their scene is torn down. A pvpGameEndBc in a later test could then reach components from a dead world and throw, or act twice. The handlers are delegates, so I remove any whose Target is a UnityEngine.Object that now compares equal to null. I do this through reflection, the same way as the other resets. Clearing the whole dictionary would be simpler, but it might drop handlers that non-scene code registers once at startup. Filtering on destroyed targets only removes what is truly stale. I still need to confirm that static-method handlers, whose Target is null, pass the type test safely; "is UnityEngine.Object o" fails for them, so they stay.

For the new test, I give RaceStarted a pvpGameEndBc entry whose reply ranks Bob (user 9) first and Dou (user 7) second. Bob's coin_add is 0.2 and his coin is 120. Before checking the UI I wait for the client to send its own end message with user_id 7 and rank 2. That finish-line report is what should trigger the broadcast.

The assertions pin down several things. JiesuanUI/Panel has Rank0 and Rank1 rows and no Rank2 row, since only two players are listed. Both the WaitingUI and the fight HUD are gone. Rank0's name is Bob, and his bonus is formatted as "+20%", which checks the fraction-to-percent conversion. Rank1's name is Dou. Rank0's coin label reaches "120" only after a wait, because it counts up. FightGameController.m_iRank is 2.

Clicking Back should bring WaitingUI/BeReady back and remove JiesuanUI. The client should then send pvpReadyBc with action 1, which the script now answers without starting a race, so the room stays put. I should still check that the podium never shows a user id missing from the room's player list.